The main search form keeps two private fields whose names say nothing about what they hold. One is a flag for whether an internet connection was detected. The other records which kind of search ran last, and the CSV, Excel, text and HTML exports use it to pick a default file name. The current names, `st` and `pp`, force every reader to trace assignments to understand them. The fields should get descriptive names. Search gating, offline handling and export file naming must behave exactly as they do now.

Right now `st` is a bool filled from TestInternetStatus. That happens when the form loads, which also sets the "Status : Online" panel text, and again in OpenLot, which shows "Status : Offline !" and returns when the flag is false. It also decides whether categories are refreshed or loaded from XML, and it guards both search paths. In this file the keyword search over the checked sites runs only when `st==true`, and FindA uses the same check. `pp` is an int that starts at its default of 0. It is set to 1 inside the per-site loop of the checked-site search and to 2 in FindA. The export handlers read it: 1 with a non-empty tbFindString gives that text as the default name, 2 with a non-empty TxtQuery gives that text, and every other case falls back to Application.ProductName.

Nothing is broken. The problem is that two letters don't tell you anything. `st` could mean state, status or start. `pp` could be a page counter or a pointer. Code that decides both whether a search runs and how an export file is named should say what it depends on. I'll rename `st` to `online` and `pp` to `lastSearch`, since those names describe the meaning rather than the type.

The code suggests a larger cleanup: turn the 0/1/2 values into an enum, or fold the five near-identical if-blocks in each export handler into one helper that returns the default name. Both would be improvements, but they change structure and invite mistakes in the fallback cases. Here I only want names changed and behaviour kept byte-for-byte. So the integer values stay, the comparisons stay as they are, and the duplicated blocks stay. The enum or helper can come later, on top of clearer names.

Because this is only a rename, the edge cases carry over unchanged, and I should not fix them on the side. `lastSearch` is assigned to 1 inside the foreach over checked items, so it only changes when at least one site is checked. Both searches assign it only within their `online` branch. An export before any search still sees 0 and uses the product name. A search that was entered but matched nothing still leaves 1 or 2, so the export takes the query text if present.

Every reference lives in the partial frmMain files. That covers the field declaration, the load code, category loading, OpenLot, the HTML export, this file's search and its CSV, Excel and text exports, and FindA, whose header comment and inline comment name the flag and need to read "online". The compiler will catch any code reference I miss. It won't catch the string "st" in the test harness: the existing test sets the field by name through d.Set("st", false). That string has to become "online". Otherwise the test probably fails or throws, rather than testing the offline path.

The test should pin down the existing behaviour under the new name. With no site checked, a search gives the "Please select Site Type (country) to start search !" message. A blank keyword gives "Please specify keyword or item number !". With the online flag set to false through the renamed field, a search gives "Status : Offline !" and leaves the results table at zero rows. If it's cheap, I'd also check that an export's suggested file name follows lastSearch: the keyword text after each kind of search, and the product name when the text is empty or no search has run.